The comments above the tests in the BackEnd.Tests class open with labels such as "Job 1:" through "Job 7:", and the licence-trigger test mentions "the first commit". A reader of the test file has no list these numbers point into and no reason to know the project's history, so the labels confuse rather than explain, and they go stale whenever tests are added or reordered. Each comment should describe only the behaviour its test checks, in words that make sense on their own. The tests' behaviour must not change.

Each test in this class carries a short English comment before its [Fact] attribute. Today the comments start with "Job N:" (numbered 1 to 7). The hotel discount test says "Job 1, T_RAH:", which reuses the number already given to the creation test. The licence test describes "the ZAS licence trigger of the first commit". The rest of each comment already states the behaviour plainly. For example, CREATE makes every table, view and stored object. A table read back has the model's structure. UPDATE restores a lost table, column and index and keeps existing rows. A backup and then a restore brings back the backed-up rows. The query window and profiler show rows. A wrong password ends in the login failure, with the exit code staying the thread's start, and a missing backup file ends in the restore error's exit code. The ZAS trigger refuses a resource beyond the limit held in ZMI_DataZas.

The numbering is what causes trouble. It points to an enumeration that lives outside the file, probably a task list used when the tests were written. A maintainer cannot look it up, and the duplicated "Job 1" on the discount test shows the scheme has already drifted. "Of the first commit" refers to repository history, which a comment should not depend on. A comment that stays true on its own is more useful than one that needs outside context.

I could renumber the jobs consistently, or keep the numbers and add a pointer to where the list lives. Both options keep a second source of truth that has to be maintained. The method names (UtworzenieZakladaObiektyModelu, OdczytTabeliDajeStruktureModelu and the others) already identify the tests, and the sentences already say what each test checks. So I will remove the prefixes and the history phrase and leave the descriptions themselves as they are. Where a prefix removal leaves a lower-case sentence start, I will capitalise it ("A table read back…", "A backup…", "The query window…", "A wrong password…"). For the discount test I will keep "T_RAH:", because it names the trigger or table concerned rather than a position in a list.

Only comment text changes. The assertions, the S4HdbStartZ calls, the SQL strings and the expected values, such as 256 - 22 and the 1900-01-01 01:00 date, stay exactly as they are. Line wrapping should stay close to what it is now, so the rest of the file reads the same. Other files are changing alongside this one, and they may use the same "Job N" wording in their comments. I still need to check them so the convention goes away everywhere, not only here.

No new test is needed, because behaviour is unchanged. The existing suite should compile and pass exactly as before, and that is the check I rely on. It is also worth searching the test project afterwards for any remaining "Job " prefix or "first commit" phrase, to confirm none are left.